Every time Generate is pressed in the demo form, the old preview bitmap is dropped without being released. Saving a barcode to a file creates a bitmap that is never released either. Repeated use keeps piling up GDI handles and memory. Both bitmaps should be freed as soon as they are no longer needed.

In btnGenerate_Click, PicboxBarcodeBitmap is set to null so that a failed Configure or CreateBarcode leaves the box blank. The previous Bitmap is never disposed, so its GDI resources stay alive until the finalizer runs. The save path has the same leak: it calls CreateBarcode, keeps the result in a local theImage, calls Save, and lets the bitmap go. I will call Dispose on PicboxBarcodeBitmap when it is non-null, just before it is set to null. Disposing it first keeps the "blank on failure" behaviour. The save bitmap has a lifetime that ends right after the write, so a using block fits there.

One thing needs checking. If the picture box still points at the old bitmap while it is being disposed, it could try to paint a disposed image. I should confirm that its Image is replaced or cleared before the next paint. The generator classes are also changing so that an explicit Dispose releases native memory. That probably means the Barcode instances created here should be disposed too, which needs a look. A test should generate several times in a row and check that the preview keeps working.